Some local variable names in the view model code no longer say what the variables hold, and that makes it easy to misread the logic. One is `first`, which holds the decoded base64 bytes in the SGMP record check. Another is `containsNonAlphanumeric`, which is true only when the value contains a space. A third is `z`, which is the first file picked in the zeroize dialog. I want names that describe the contents, so the code can be reviewed and maintained without guessing. Behaviour must not change.

The SGMP check decodes `encryptedKey` with Convert.FromBase64String. It rejects anything whose decoded length is not exactly 458, then reads 14 ASCII bytes for the head. The array is called `first`, although nothing makes it first of anything. It is simply the decoded payload, so `decoded` is the natural name. In the quoting helper, `containsNonAlphanumeric` comes from `modifiedValue.Contains(" ")`. The comment beside it says plainly that only a space triggers quoting, and that tabs and quote characters pass through unchanged. The current name suggests a wider test than the code makes, so `containsSpace` matches what is actually checked.

In the zeroize handler, `z` wraps `openFileDialog.FileName` in a FileInfo. The comment there says FileName is the first selected file, and `firstFile` says exactly that. I am only renaming. I am not widening the quoting test or changing the 458 length check, because either would change behaviour, and the task is limited to readability.

Each renamed variable is local, so every use sits within the same block, and I update each of those uses there. That covers the length check and the GetString call, the if test around the quoting, and the DirectoryName assignment to ZeroizeDirectory. Nothing outside these methods can refer to these names. Nearby view models get the same kind of cleanup, with names such as `segmentDate`, `effectiveWii` and `firstLine`. No new tests are needed beyond the existing ones. If a test should pin anything down, it would be that a value with a space is wrapped in quotes while one without a space is not, and that a decoded length other than 458 still returns false.